The end-of-demo screen, like the other demo scripts, repeats raw strings for the song battle mode ("karaoke", "dotty"), for scene names such as "p_battlesequence", "p_platform_demo" and "p_demo_menu", and for analytics event names. A single typo compiles cleanly, and it silently sends the player down the wrong branch, loads a missing scene, or logs an event that nobody tracks. These values should each be defined in one place and referenced from there, so the compiler catches mistakes and renames stay consistent. Behaviour must not change: the same scenes, modes and event names as today.

The canvas compares the result of SaveManager.GetSongBattleMode() against the literals "karaoke" and "dotty" in several spots. These are the "Try … Mode" label, the repeat-tutorial prompt, the repeat-mode analytics, the analytics chosen before the mode switch, the mode toggle and the skip-tutorial check. It also calls SceneManager.LoadScene and SaveManager.TransitToNextScene with scene names typed out inline, and it passes event names to SSAnalytics.AddCustomEvent as literals. DemoEnterBattleTrigger, DemoMenuScript, DemoPeaBattleSequence and NestLevelScript repeat the same mode strings and event names. DemoPeaBattleSequence also types out the canvas name, and NestLevelScript types out sorting layer names. Any drift between these copies breaks the game quietly.

I want named string constants grouped by kind: SongBattleModes, Scenes, AnalyticsStrings, CanvasNames and SortingLayers. They have to keep the exact values used today. Saved data already holds "karaoke" or "dotty", scene names have to match the build settings, and analytics dashboards key on the event names. So these must stay const strings with identical text, not an enum. An enum would change what SaveManager stores and reads back, and it would break existing saves and every comparison. Keeping strings also means SetSongBattleMode and GetSongBattleMode keep their signatures. The edit in each file is then a mechanical swap.

I have to keep the control flow exactly as it is, because some of its quirks depend on how the comparisons are written. The label shows "Challenge" only when the mode equals karaoke. The toggle turns karaoke into dotty and anything else into karaoke. The repeat-mode analytics fire only for the two known modes, while OpenRepeatTutorial still runs for any mode. In the prompt, any mode other than karaoke resets the dotty tutorial. The skip-tutorial check fails for unknown modes, as its existing comment warns. Swapping a literal for a constant with the same value changes none of this, and I will not tidy these paths as part of this task. The fade colours, the 1-second delays, the menu item index 1, and the social links stay as they are. The links are URLs, not identifiers, so I leave them inline.

Mapping the scenes takes care. "p_battlesequence" becomes Scenes.SongBattle and "p_platform_demo" becomes Scenes.DemoMainScene. That second one covers both the TransitToNextScene call in the continue path and the LoadScene in the return path. "p_demo_menu" becomes Scenes.DemoMenu, and in DemoMenuScript "p_platform_demo_nest" becomes Scenes.DemoNest. Any mismatch here only shows up at runtime, so I will check each constant's value against the current literal it replaces.

Beyond these files, I need to add the constant classes themselves. I also need to search the rest of the project for any remaining "karaoke" or "dotty" literals, scene-name literals passed to LoadScene or TransitToNextScene, and string-literal calls to AddCustomEvent, so nothing keeps a private copy. The comments that mention "karaoke" and "dotty" by name still describe the stored values correctly, so they can stay.

Testing should pin down the values, not the wiring. A simple test asserts that SongBattleModes.Karaoke equals "karaoke" and Dotty equals "dotty". It also checks that each Scenes constant matches a scene in the build settings, and that the AnalyticsStrings values match the event names used before. After that, one playthrough of the end-of-demo screen should confirm the behaviour. From karaoke, the label should read "Try Challenge Mode" and choosing it should switch the mode to dotty. Continuing should reset the mode to karaoke and move on to the main demo scene.